In the DebtorCreditorNotic classes, the connection-close checks cast `con.State` to an int and compare it with 0. The check is hard to read and depends on the enum's numeric layout. The goal is to compare against the named closed state, with the same behaviour, consistently across these classes.

Right now, after committing the transaction or running `ExecuteScalar`, the code closes the connection when `(int)con.State != 0`. Zero is `ConnectionState.Closed`, so this means "close unless already closed." That works, but a reader has to remember the enum value. It also clashes with the nearby open check, which already uses `con.State != ConnectionState.Open`. I'll compare against `ConnectionState.Closed` directly. It is the same condition, so nothing changes at runtime. `ConnectionState` is already used in this file, so its namespace is imported.

I'm keeping the close-if-not-closed meaning rather than switching to `== ConnectionState.Open`. The states are flags, and a broken or connecting connection should still get `Close()` called on it. The same pattern appears in a sibling class, including on an early-return failure path, so I'll update those spots together. No behaviour changes, so existing tests should still pass. The main thing to confirm is that the connection ends up closed after both the success path and the failure-return path.